Player cards go wrong when a player carries custom properties other than Level and Title. Today, any other key is handled as whichever of Level or Title came before it in the loop. If no match has come yet, it falls through to the default case. Every value is also cast to string. So an unrelated or non-string property can overwrite the shown level or title, or throw and break the card. This happens for both participants and Photon players. Each key should be judged on its own. Keys that are not Level or Title should simply be ignored.

Both overloads that build the player card walk the custom property keys with a single playerCustomPropertiesType variable. It is initialised to INVALID once, before the loop, and only reassigned when a key equals Level or Title. It is never reset. A key after a Level key therefore keeps the Level type, and its value goes into the Level branch of the switch. A key before any match hits the switch with INVALID and reaches the default case. On top of that, the value is unconditionally cast with (string), so any non-string extra property throws. The root cause is that the match state carries over between iterations.

I want each iteration to start clean. So I reset the variable to INVALID at the top of the loop body, and after the two comparisons I continue if it is still INVALID. That skip has to come before the (string) cast, so unknown keys are never read or cast. I considered only adding a default-case skip inside the switch, which the structure invites. That would not fix it, because the stale type would still route a foreign key into the Level or Title branch, and the cast would still run first. The participant overload (reading from VALMELORNetworkManager's ParticipantsInfo) and the Photon player overload get the same treatment. I also rewrite both explanatory comments, since they describe the carry-over.

One edge case remains: a Level or Title value that is not a string still throws at the cast. I keep the comment saying so and leave that behaviour as is. Title still draws no icon for Photon players. A test should feed a property table with an extra key after Level and check the level is unchanged. It should also feed one with a non-string extra key and check that no exception is thrown.